The Gaussian kernel builder createGauss1DKernel uses opaque local names: array, array2, num, num2, num3, num4, num5. That makes the weight computation hard to follow and hard to compare with the near-identical kernel code elsewhere in the project, which already uses descriptive names. The locals should be renamed so they say what each one holds. The output must stay exactly the same, because the returned weights drive blur rendering.

Right now createGauss1DKernel fills a buffer of radius taps with norm·exp(−i²/(2σ²)) for i from −radius/2 to radius/2. It accumulates their sum, then copies the centre and right half into a smaller array of radius/2+1 entries, each divided by that sum. It passes that array to CalculateLinearGaussV2. The logic is fine, but the names hide it. num3 is the half width, num4 is the exponent, num5 is the 1/(2πσ²) factor, num2 is the sum, num is the centre count, and the two arrays are the raw taps and the scaled half-kernel.

I'll take the names the sibling kernel routine uses (numbers, center, scale, sum, exp, norm) and halfWidth for the half width. In the sibling I'm also replacing its unclear regt with halfWidth, so both copies read the same and a reader can diff them by eye. I'm renaming rather than merging the two into one helper, because this pass is only about readability and I don't want to touch call sites.

The risk is purely textual. Every use of a variable has to move together: the indexing i + halfWidth, the offset i + center − 1, and the reciprocal of sum. The 6.283185307179586 literal stays as it is, so the result is bit-for-bit the same. To pin that down, I'd have a test compare the returned float[][] for a few radius and weight pairs (e.g. radius 5) against values captured before the rename.